Two private methods on Form1, CheckForVariablesInFolderPath and CSVImportDoc, declare a parameter with no type. The project should compile cleanly under stricter typing rules. It should also make the intent of those parameters visible, and runtime behaviour must not change.

The signature of CheckForVariablesInFolderPath leaves ws untyped, and CSVImportDoc does the same to parentfolder. VB therefore treats both as implicitly Object. That works only while Option Strict is off. Once Option Strict is on, or implicit-typing warnings are treated as errors, these declarations are flagged. ws is probably a workspace and parentfolder a folder, both of which are probably JSON-backed objects from the server and used late-bound. Typing them as a concrete class or a dictionary could break the member access inside the bodies. It could also break callers that pass varied shapes.

So I declare both explicitly As Object. That states exactly what the compiler already infers, and behaviour does not change. I should check the other partial-class files for similar untyped parameters. A test only needs to confirm that the build succeeds and that CSV import still resolves folder variables the same way.